The client's catalogue module still catches exceptions under the old shared names, `AldemexSdilene.AldemexException` and `AldemexSdilene.ErrorID`. The shared library now goes by the Aspe names. Catch clauses and warning checks should refer to the Aspe types so the module builds against the renamed library and its error handling keeps working as it does now.

In this file, the category-tree loading code and the node-expansion code catch `AldemexSdilene.AldemexException`. They compare `ae.ID` against `AldemexSdilene.ErrorID.AllOkWithWarning` and show the message when it matches. The grid column setup has an unqualified `catch(AldemexException)` that tells the user the table does not contain the expected columns. The shared namespace and exception type are being renamed to `AspeSdilene` and `AspeException`, so these references have to follow. Otherwise the file no longer compiles, or, if an alias hangs around, it could end up catching the wrong type.

I'm doing a straight rename. I'm not introducing an alias, which would only leave the old name around. The behaviour stays identical: the same `AllOkWithWarning` check, the same `MessageBox` output, and the rethrow in the expansion path. The unqualified catch probably depends on a using directive higher up that needs checking. Sibling files in the module need the same edit. So do attribute usages such as `Modify` and `TypUpravy`, plus doc comments. The `QuareNia.Tools.AldemexZpracovaniChyby` helper keeps its name. A build is the real check here, along with a quick test that a warning-level exception still shows its message.